In the chat view, a failed server request can throw out of the send handler, and a stream that ends without its closing marker leaves the reply stuck in the typing state. The user is never told the request failed. The question box should also clear as soon as a message is sent, not whenever the message list is redrawn.

Right now the send path awaits RequestApi.ChatApi2(payload) with no guard, so an exception escapes before Loading is hidden and SendBtn is shown again. Streamed chunks arrive through MyClass_MyEvent, and the typing timer appears to finish only when the '|' marker comes in. A stream that dies or ends early never delivers it, so isWriting probably stays true and the empty assistant bubble never completes. I will wrap the call in a try/catch that shows a Growl notice ("服务器请求失败"). After the await, whether it succeeded or not, if result does not end with "|" I feed "|" through MyClass_MyEvent myself. That reuses the normal completion path and avoids poking the timer and flags directly.

ChangeMessage currently clears questionText.Text. Any other caller of ChangeMessage would also wipe the input, which is a side effect of redrawing the list. I am moving the clear into the send path, right after the two new messages are added. Tests should cover three cases: a thrown request gives the notice and restores the button, a truncated stream still ends the writing state, and a normal stream is not given a second marker.